Voice chat with the AI characters breaks in several everyday situations. After a player types a question, a spoken follow-up is not answered. Holding the on-screen record button when no microphone is present still ends up sending something to the character. Walking away from a character while recording leaves the chat input locked instead of freeing it with its normal "Ask a question" prompt. The lobby's debug character also stops answering once a scenario load has been requested and a room has been joined and left. Each of these should just work, and tests should keep them working.

Today the voice tests drive speech through a private helper, `Say`. It sets `Microphone.SpokenText`, presses `scene.RecordAction` and steps the engine. It never touches UI focus. That hides the case where the player has just typed into the chat field, which then probably still holds the selection when the push-to-talk key is pressed. A real player clicks beside the panel before speaking. So I want `Say` to clear `EventSystem.current`'s selected object first. That models the click, and a spoken question after a typed one then has a fair chance to go through. I also want to make `Say` internal, because another test class needs to speak an explanation action through the same path rather than keep its own copy.

The first new test types "Hello Sam.", waits for two lines and a finished exchange, steps a couple of frames, then says the question. It should get four lines, with the last one being Sam repeating the question. I'm not changing the existing typed and spoken tests. This one covers the order the bug actually appears in.

The second test covers the record button with no microphone. It first makes one normal spoken exchange so the board is in a known state with two lines. Then it empties `Microphone.devices` and holds and releases the button through `scene.Viewer`. After a few seconds there must still be two lines. The fix in the viewer or recorder probably has to check for a device before it starts recording, or at least before it hands a transcript on. The point is that the leftover `SpokenText` from the earlier turn must not be resent. I'm using the viewer's button handlers rather than `RecordAction` on purpose, because the button is a separate entry point from the key.

The third test covers walking away mid-recording, with the speech recognizer turned off in `Play`. It presses record, confirms the input is no longer interactable, and moves the player to (0, 0, -10). The character should then reach `IDLE` and the input should become interactable again, with the placeholder text back to "Ask a question". Checking the placeholder matters. A half-reset that re-enables the field but leaves a "listening" prompt would still look broken to the player. The leave-conversation path probably has to stop or abandon the recording, not just end the conversation.

For the debug character, I'm pulling the setup of the existing A17 test into a private `StartDebugCharacter` that returns the scene. A second test can then reuse it. That test first checks that the viewer's `InputUser` is "Explorer". It then requests a scenario load with an empty `ScenarioLoadInfo`, switches Photon to offline mode, creates and leaves a room, and waits for "Explorer: Created thread" to appear. After that, typing "Still there?" must get "Debuggy: Still there?" back. This pins down the case where the room round-trip probably tears down or rebinds the chat board and drops the debug character's thread or input user. The new room chat sync that listens to Photon events is likely part of that lifecycle. Its deinitialise step on leaving a room needs a look, so that it doesn't leave the local board unusable.

Other suites depend on these fixes too. The explain-action test uses the shared `Say`, and the room-sync and conversation tests cover neighbouring paths. The production changes sit in the viewer, the recorder and the chat lifecycle. Each test here pins observable outcomes, such as the line count, the final line text, or the interactable and placeholder state.